When a new run starts from the main menu, the game menu opens on Escape as soon as the command center scene loads, even though the loading screen and then the sector's overlay are still up. Players can open the menu, and act from it, in the middle of the loading sequence. The game menu should stay unresponsive while a run's scenes are loading and while the sector overlay is showing. It should answer Escape only once loading is fully over and the command center is on the star map. Tests should pin this behaviour down.

Right now the game menu is switched on in OnSceneLoaded whenever the loaded scene is RunCustomization or CommandCenter. When a new run starts, the CommandCenter scene loads underneath the loading screen, so the menu becomes active at that moment. The loading controller then hands off to the sector's overlay through FinishLoading. Throughout that time Escape already opens the game menu, although nothing the player sees is ready yet. The trigger is the Unity scene-load event, and it fires long before the loading sequence ends.

My fix is to tie activation to the loading lifecycle instead of the scene event. CommandCenter comes out of OnSceneLoaded's condition, and RunCustomization stays there because it has no such loading sequence. ShowLoading switches the menu off before it shows the loading screen. FinishLoading wraps the callback it passes to loadingController.SceneIsLoaded: it reactivates the menu and then invokes the caller's own callback, if there is one. So the menu comes back only once the loading screen has given way to the sector, and every run-loading path gets this without any per-scene special case. I could have gated Escape on the overlay's state instead. That would spread knowledge of the overlay into the menu's input handling, though, while ShowLoading and FinishLoading already frame the exact window I care about.

One edge case is the order of events in the callback. The menu has to be active before the caller's callback runs, in case that callback relies on it. Another is that turning the menu off in ShowLoading also covers any later loading screen within a run, not only the first one.

The tests in this file need updating. Two existing tests call Scenes.StartNewRun and then tap Escape straight away to reach the menu. One of them also builds the command center scene by hand. With the new behaviour, that Escape would hit a menu that is still inactive. I'm adding a helper that registers CommandCenterScene, starts the run, and runs the engine until the nextSectorOverlay UIGroupManager is hidden and GameState.MainScene is Navigation. Both tests assert the helper succeeds and then take the root PlayMakerFSM from RootScene.Instance. Their finally blocks now call CommandCenterScene.Leave alongside Scenes.Leave.

A new test pins down the behaviour itself. It starts a run and checks that the overlay is not hidden. It taps Escape, runs the engine for 40 frames, and asserts the menu is not open. It then taps M and runs until the overlay is hidden and the main scene is Navigation; M is probably what moves past the sector overlay here, which I should confirm. After that, Escape followed by 40 frames must leave the menu open. Together these show the menu is shut out during loading and answers as soon as loading ends.